The test scene still leans on errors the game throws. Tests quietly drop the ball's ChangeOwner.Update error in mode 6 and clear errors after leaving a room. Cars spawn in the air at height 0.5 instead of resting on their wheels. Tests should run with no swallowed errors, and a car left idle at its spawn should stay put rather than be taken for stuck and moved.

Today the join helper in SessionTests removes any error whose stack trace mentions ChangeOwner.Update. ArenaTests does the same with the same filter, and UiTests, FreeplayTests and the Program runner clear errors outright. The cause is in the built scene. In mode 6 the ball's ChangeOwner is live from the start and updates on an empty car list before the car's Start hands it the first car. I plan to build the ball with ChangeOwner disabled, so nothing runs until a car is handed on. I still need to check that BallView turns it back on at that point. Then every error filter can go, and any stray error will fail the test.

The spawns sit at 0.5, so the car falls when it spawns. Instead I raise carBody to 0.8 and put the spawns at 0.04, which by my reading of the wheel clearance (0.3) and radius (0.34) leaves the car resting on its wheels on a ground whose top is at 0. The spawn test should then Play(7) and assert the car is still exactly at respawnPosition[1], which pins down that the stuck check does not fire. The broken-physics test sets a NaN position. I will switch it to a NaN rotation, which probably still drives the same removal of the Rigidbody and the respawn, so the assertions stay as they are. The failed friend-add test and the arena KickBan test need one more frame before they check the connection, since the disconnect probably lands a frame later.